Two problems in this web service. Listing the files linked to an artifact ignores the branch the caller asks for, so results can come from the wrong branch. Downloading a file's contents can return a buffer that is partly zeros whenever the underlying stream hands back data in several pieces, and the stream is never closed afterwards. The listing should respect the requested branch, and a download should return the whole file and release the stream.

The listing method calls sourceCodeManager.RetrieveFilesForArtifact with only the artifact type, the artifact id and a filter hash that is always null. The branch_id the method already has is never passed on, so the branch has no effect on which files come back. The fix is to pass branch_id through as a further argument. I still need to check that the manager offers a matching overload and that it handles a missing or default branch value the way callers expect.

For the download, the code sizes a byte array from dataStream.Length and makes one Read call, ignoring the count it returns. Streams may return fewer bytes than asked for, so the tail of the buffer can stay zero without any error. I want a loop that keeps reading at the current offset into the remaining space, adds each returned count to the offset, and stops when the buffer is full or when Read returns zero or less, so an early end of stream cannot spin forever. The stream from fileStream.DataStream is also never disposed. Wrapping it in a using block releases it both on the normal return and when an exception goes to the existing catch. A test should feed a stream that hands out a few bytes per Read and check that the returned array matches the full content. It should also check that the stream is disposed, and that the requested branch reaches the manager in the listing call.